The football mini-game (a kicking half followed by a goalkeeping half, played as level 10) has no tests, so regressions in scoring, swipe handling, the keeper's patrol or the win/lose outcome would go unnoticed. The existing mini-game test helper can only start a level with a single task, but football's two halves run as consecutive tasks of one level. I want tests that play a full match (kicking in scored goals, then saving every shot to win) and a defending half where every shot goes in and the level is lost.

The mini-game tests start a level through a helper, Play, that takes one task prefab, hands it to Level, adds the menu bar children and the camera's ProtectFromWall, runs 0.2 seconds, and returns the clone found by that prefab's name. This fits every mini-game so far, but football chains a kicking half and a defending half as two tasks of one level. To test the match end to end I need both prefabs in the level at once.

The smallest change is to make the task parameter a params array passed straight to Level, and return the clone of the first one. Every existing call with one prefab still compiles and behaves the same. I prefer this to a second overload, which would duplicate the menu bar and camera setup. The second half's clone doesn't exist at start, so the test has to find it by name once the first half has finished.

Each half needs a scene built in code: a root with an Animator and the controller, a FootBall child with a Rigidbody, SphereCollider and GoalHitCount pointing back at the root and told whether it belongs to the kicker, a GoalText group with Player, Enemy, Hit and Miss texts (the last two animated), a SwipeManager and a GoalHit box collider. The controller's footBall field is probably private, so it goes through Set, and Wire fills the rest. The kicking half also gets a GoalKeeper with two trigger points; the defending half gets an Animator on its goal kicker and two posts at left and right. I'll keep this in one generic builder, branching on the controller type, and add small helpers for a mouse swipe and for faking the ball hitting the goal by sending OnCollisionEnter with the GoalHit collider.

For the full match, after a frame the keeper should be moving right; hitting Point1 then Point0 should leave it moving left and no longer right. A short 30-pixel upward swipe must not launch the ball, which checks that the minimum swipe distance is more than 30 pixels. Then five real swipes, aimed left, centre and right in turn, must each give the ball a velocity; I report a goal for the first three and wait 4.1 seconds between kicks. The player text should read "3/5", and after another 2 seconds refs.playerGoals should be 3 and the task number 1.

The defending half is found 3.2 seconds later, and after 8.1 more seconds each shot should already be moving when I swipe. Horizontal swipes alternating left and right must set MoveL or MoveR on the half's Animator. With no goals reported over five shots spaced 6 seconds apart, the task number should reach 2, the Victory flag should be set, and the level should end as won.

The second test covers losing: a level holding only the defending half, where every shot is reported as a goal. The enemy text should then read "5/5", the task number should move to 1 and the level should end as lost. The timings are chosen to land just past the controllers' waits. If they turn out tighter, these are the numbers to check before blaming the game code.